The aquarium code works out how many fish a tank holds by walking the whole fish list and counting one by one. Selling fish, moving a fish between tanks and the "is there room" check all depend on that count. The fish list's own size should be used instead, so these checks stay simple and cannot drift from the list. Separately, the rule that a new rod or reel gets a random option for its grade is written out twice, once for bought items and once for reward items. It should live in one place, so both paths always give items the same way.

Today `SaleAllFish`, the fish-move path and `HasRoom` all call a static `GetFishCount`, which runs a `foreach` over `aqua.m_listAquaFish` and increments a counter. It is a roundabout way to get a number the list already holds. It exists only because `m_listAquaFish`, probably a `BCryptList<FishingAquaFish>`, has no public way to report its size. `BCryptList<T>` wraps a private `List<T> m_list` and a crypt flag. So I expose a read-only `Count` that returns `m_list.Count`, and then I can drop `GetFishCount` entirely. I prefer this to keeping the helper as a thin wrapper. A static method that only forwards a property call adds a name to learn and nothing else. Reading the count from the list that owns the fish is clearer at each call site.

The bounds have to stay exactly as they are. `SaleAllFish` rejects any index `i` with `i < 0 || i >= count`. The move path requires `nIndex >= 0 && nIndex < count` on the source tank. `HasRoom` is true only while the count is strictly below `GetMaxCount`. I only change where the count comes from, not the comparisons. The null handling is also unchanged. `SaleAllFish` and the move path still check the aquarium for null before reading its list. In the move path, `HasRoom(strNewAqua)` is reached only after `aquaTo != null` has evaluated true. `HasRoom` itself still dereferences `GetAqua` without a check, as it does now. Any other callers of it still need a look.

The second need is the duplicated item-option expression. The bag-purchase case in the message handler and `GiveItem` both evaluate a rod check, a reel check and then `GetRandomRodOption` on the item's grade. Both fall back to `string.Empty` for anything else. I pull that into one static helper that takes the item ID and returns the option string, with a short summary comment. Both sites then call it. In the purchase case `bRod` and `bReel` are already computed locally. I could pass them in, but then the helper's result would depend on the caller getting those flags right. Recomputing `IsRod`/`IsReel` from the ID is cheap and keeps the helper self-contained. `bRod` and `bReel` are still needed there for `m_nItemUID` and `m_iItemCount`, so they stay.

The helper must produce exactly what each inline expression produced before, including which grade lookup and which option generator each branch uses. Otherwise moving the code would quietly change what players receive. The order also matters: the rod check comes before the reel check, and everything else gets an empty string.

Beyond `BCryptList` gaining `Count`, nothing else needs to change for this file. I should still search the project for other uses of `GetFishCount` before deleting it, since it is `static` and might be reached from elsewhere in the class.

Tests should pin down the boundaries. Selling with an index equal to the fish count fails, as does a negative one. Moving with `nIndex` equal to the source count fails. Moving into a tank already at its max count fails, and one below max succeeds. `Count` should also match the number of fish both before and after the list's crypt mode is set. For the option helper, a test should cover a non-rod, non-reel ID returning an empty string. It should also check that rod and reel IDs yield an option drawn for their grade through both the purchase and reward paths.